The shared protobuf library that provides the search enums (EnumField, EnumSortDirection, EnumOperator and others) now lives under the BRIRAREN.Libs.Protos.Common namespace, not LB.Libs.Protos.Common. Our search DTOs and their callers still reference the old namespace, so the project no longer builds against the library. Everything needs to reference the library under its new namespace.

UxFieldSortOrder imports LB.Libs.Protos.Common and types its Field and SortDirection properties with fully qualified LB.Libs.Protos.Common.Protos enum names. The library's types are now reached through the BRIRAREN root, so those references no longer resolve. The sibling DTOs UxFieldFilter and UxFieldValuePair, the account search modal that builds filters and sort orders, and the MessagePack resolver that maps the enum types to formatters all use the old prefix the same way.

The fix is to rename the namespace root from LB to BRIRAREN and change nothing else. Adding an alias or a using to shorten the names would also work, but a plain rename keeps the fully qualified style the file already uses. The ProtoMember and Key numbers must not change, so the serialized form stays the same. The resolver is generated code, so it probably needs to be regenerated rather than edited by hand. A search for any other remaining "LB.Libs" references still has to be run. A test should round-trip a UxFieldSortOrder through MessagePack and protobuf and check that Field and SortDirection come back unchanged.